Unplugging a board should take it off Factory's device list even when nobody subscribes to DeviceRemoved. Today that list keeps stale connections, so later searches still report the gone boards. The test helper for unplugging should check that behaviour directly, without attaching a subscriber of its own.

The Unplug helper in the tests subscribes a handler to Factory.DeviceRemoved, empties the PnP file, and waits until every board has been reported to that handler. It then unsubscribes. That only works because the removal path in Factory acts when DeviceRemoved has a subscriber. Without one, the connection stays in the list. Since the removal handler now drops a listed device whether or not anyone subscribes, the helper should stop masking the old behaviour with its own subscriber. It should check the outcome that matters instead: that the boards no longer come back from a search.

So Unplug writes the empty PnP file and then waits, through Eventually, until Factory.AutoConnectAll(MIC_Type.All) returns none of the given boards. It compares by ReferenceEquals, because a fresh object for the same port could legitimately appear, and what must vanish is the old instance. The test should pin down removal with zero subscribers. I'll update the summary comment to say that.